The stream-decoding code in the PDF format model calls two FiltersManager helpers that have opaque names, c_GEE and c_HEE. Their comments say they read a stream dictionary's filter names and its decode parameters, but nothing at the call sites shows this. Anyone reading how a stream's filters are applied has to jump to the helpers to find out. The helpers should have names that say what they read, and decoding should behave exactly as it does now.

In both stream-decoding branches of this file, the code asks FiltersManager for the filter names and decode parameters of result.c_C3B, using c_D2B as the owner. It then passes them, together with a byte buffer, to c_BEB. The two branches differ in the buffer. The first runs the bytes through c_D2B.c_DXD with the reference object, and the second uses bytes as it is. The helpers are the problem. Their comments say one returns an empty array when "Filter" is missing and the other returns null when "DecodeParms" is missing, yet the names c_GEE and c_HEE say nothing of this. I am renaming them to ReadFilterNames and ReadDecodeParameters, which match those comments.

This is a rename only. Signatures, bodies and the empty-versus-null behaviour stay as they are. I could add wrapper methods instead, but that leaves two names for the same thing, so I'll change the declarations and every caller. Both methods are internal, so the callers are in this assembly. I still need to search the project for other uses of c_GEE and c_HEE beyond the two here, because the build will fail on any I miss. The surrounding names, c_BEB, c_DXD and c_K3B, stay unclear, but they are outside this task. A test should confirm that decoding is unchanged: a stream with no Filter entry, one with Filter but no DecodeParms, and one with both.